The scene tests keep re-implementing the same playthrough steps. Reaching the episode picker, tapping a door once the camera has settled, and kicking the ravel until a level is won are written privately in the level tests and again, slightly differently, in the scene and menu tests. The 512×384 screen centre is also retyped in several places. Meanwhile the shared path to the level picker taps after a fixed one-second wait rather than waiting for the camera to settle. I want these steps shared across all test classes and the level-picker path to tap only once the episode screen is actually ready.

Right now the shared base offers ToLevels, which clicks Play, taps through the comics if they appear, waits for EpisodeScreen, then runs one second of fixed time and taps the centre. LevelTests has its own private ToEpisodes, which records which doors EpisodeScreen.Start left closed and then runs until mMainMenu.IsStay. It also has TapDoor, which waits for IsStay before tapping, and Win(int), which kicks a number of times, zeroing the ravel's velocity between kicks, then catches and waits for LevelResultScreen. SceneTests has a separate parameterless Win built on RunUntil of Current<LevelResultScreen>, and one test does a manual kick, stop, Win sequence. MenuTests inlines Kick, Catch, RunUntil. The screen centre exists as a private static in LevelTests and as a literal Vector2(512, 384) in the base and in SceneTests.

The real risk is the one-second Run in ToLevels. It guesses how long the episode camera takes to arrive. If the animation length or frame time shifts, the centre tap lands while the camera is still moving and may miss the door. LevelTests already waits on IsStay, so the right fix is to build ToLevels from ToEpisodes plus TapDoor rather than tune the delay. That means lifting those helpers into GameTest, protected, along with the centre constant. Once they sit in the base, the copies in LevelTests must go, or they would hide the inherited members.

For winning, I keep the Win(int) shape from LevelTests over the parameterless SceneTests variant. The count of ravels expresses the two-kick case in SceneTests directly, and Win(1) skips the loop and just kicks and catches. One subtlety is that it ends with WaitFor<LevelResultScreen> instead of RunUntil. The SceneTests leaderboard test currently calls WaitFor<LevelResultScreen> again after going offline. With Win already waiting for the screen, that extra call should be dropped, so the replay click follows directly. I should check that WaitFor leaves the test ready to click "replay" just as the old sequence did.

ToEpisodes samples the closed flags after two frames, before waiting for EpisodeScreen to show. That ordering matters because later screen logic may change the doors, so I preserve it exactly. In the fake menu built in the base, the door Animation setup with three 0.3-second clips can go through the Anim helper using "name:length" strings. I still need to confirm that helper parses that format and adds the clips the same way. SceneTests' literal taps become mCentre, and the base's Kick can use it too.

For verification, the existing tests are the pin. LevelTests should behave identically through the inherited helpers. The SceneTests leaderboard test should still report the first score to both boards and report nothing offline on a higher replay. The MenuTests quit-and-reboot test should still reach the result screen via Win(1). Any test going through ToLevels now depends on IsStay, so a passing run there shows the door tap happens after the camera settles rather than after an arbitrary delay.